The parameter of WinFeed.Open is called `film`, which says nothing about what it does. It is the requested width that caps the longer side of the decoded frames. Readers have to work this out from the scaling arithmetic. It should carry a name that says what it is, and the comment's example should use the same word, so the scaling rule reads plainly.

Open takes the clip's encoded width and height, with 1280x720 as the fallback and a floor of 16. It computes a scale of Math.Min(1, Math.Max(film,1280)/Math.Max(w,h)), so the requested value caps the longer side. That cap never drops below 1280, and the clip is never upscaled. The name `film` hides all of this. The comment already calls the value "the requested width", but its worked example then says "film 1920", which makes the mismatch obvious. I'm renaming the parameter to `width` and changing the example to match. This fits the other naming cleanups going on alongside it.

The behaviour has to stay exactly the same: the 3840x2160 example still gives 0.5 and so 1920x1080. One point needs care. The new `width` must not clash with the locals `w` and `h`, and it doesn't. Any caller that passes the argument by name would break, so I still need to check the call sites. A test could pin the 3840x2160 case at 1920, a small clip staying unscaled, and a width below 1280 being treated as 1280.